The sound card settings dialog has two problems. A card set up as 5.1 surround is listed as an 8-channel device, though it has six channels. Pressing OK with no card selected fails, because the handler assumes a card was chosen. Cards should report their real channel count, and OK with nothing selected should just close the dialog.

The card list picks its channel count from ordered comparisons on SpeakerConfiguration. Anything at or above SevenPointOne gets 8, and anything at or above FivePointOne gets 6. FivePointOneSurround apparently sits at or above SevenPointOne in the enum's numeric order, so a 5.1 surround card passes the first test and gets 8 channels. I could reorder the branches or switch to explicit cases, but the smallest fix is to exclude FivePointOneSurround from the 8-channel branch. It then probably reaches the 6-channel branch, since its value should be at or above FivePointOne. I should check the enum values and whether any other configuration between SevenPointOne and the top is also misclassified.

OkButtonClick writes the combo box indexes straight into config.SoundCardConfig, and its doc comment admits it assumes a card was selected. With cardCB.SelectedItem null, I close the dialog without storing anything and update the comment to say so. The rest of the handler stays unchanged. Tests should cover two cases: a 5.1 surround card maps to 6 channels while true 7.1 maps to 8, and OK with no selection closes without throwing or changing the saved channels.